The opponent player's model is built with home-type values named HtHome and HtAway, which no longer match the HomeType enum (now Home and Visit). The Player code must use the current names so it builds again and still picks the right side for home and away matches.

When the opponent model is rebuilt, Player calls EntityGenerator.Instance.OppPlayer. It passes HomeType.HtHome when DataCenter.Instance.IsHome is true and HomeType.HtAway when it is false. The gender flag goes in as false for "female" and true for everything else. HomeType has been changed so its members are Home and Visit. In the generated StartGameMsg, Visit is now the proto3 default, and the old identifiers no longer resolve. I only need to rename the two members in both branches: HtHome becomes Home and HtAway becomes Visit. The IsHome test and the gender handling stay exactly as they are.

Other callers move to the same vocabulary. VC_Load now passes HomeType.Visit explicitly to OppPlayer, so its signature probably takes these arguments with no defaults. That still needs checking. A test should confirm that IsHome maps to Home, not-home maps to Visit, and the model is named "oppPlayerModel".